The view repositories (Knee, Lateral, Posterior, Anterior, Achilles) store each query result in a throwaway local and then return it. The Knee repository even names its local `lateralView`. This is noise, and the misleading name confuses readers. Each method should return its query result directly, with no change in behaviour.

In the Knee repository, `IsExistAsync` awaits `KneeView.AnyAsync` on `ScanAnalysisId == id` into `isExist` and returns it. `GetAsync` awaits `FirstOrDefaultAsync` into a variable called `lateralView` and returns that. The name looks copied from the Lateral repository, and the same pattern repeats in the Lateral, Posterior, Anterior and Achilles repositories. The Achilles `GetAsync` is also oddly spread over many lines. The locals add nothing, and the wrong name suggests the Knee query reads a lateral view when it does not.

I'll have each method return the awaited expression directly. I'm keeping `async`/`await` rather than returning the EF task without awaiting, because that keeps exception and stack behaviour the same and is a smaller step. Signatures, nullability (`KneeView?` stays nullable) and default cancellation-token parameters stay as they are. Behaviour is unchanged, so existing tests should still pass. A test worth having would check that `GetAsync` returns null when no row matches and that `IsExistAsync` tracks it.